The connection-test client code uses vague local names. A loop flag is called `myContinue`, and the delegate that marshals the button-state change onto the UI thread is called `delReturn`. Neither name says what it is for. Rename them so the wait loop and the invoke path read clearly to the next person maintaining this, with no change in behaviour.

The test method starts the client threads. It then spins in a do/while loop until all four `clientsUDP` entries report `DataReceived` or the stopwatch passes 5000 ms. The flag that controls the loop is named `myContinue`, which reads like a generic "keep going" flag. In fact it means the code is still waiting for data, so I am renaming it `waiting`. The condition then reads as "while waiting and under the timeout." In `changeButtonState`, when `InvokeRequired` is true, the method builds a `MyHandlers.BooleanHandler` pointing back at itself and invokes it on `launchTestBtn`. Calling that delegate `delReturn` is misleading because nothing is returned, so `delChangeButtonState` says what it wraps.

Both renames are purely local. The loop bounds, the 5000 ms timeout, the four-port check and the Invoke arguments all stay exactly as they are. No other code can see these locals, so nothing else needs updating here. The real check is that the file still compiles. Any existing test of the timeout and success paths should behave the same as before.